The new-workspace wizard form still marks its controls for the language resource system with the old option names for "allow translation" and "do not translate". The option vocabulary is being cut down to one small, consistent set, and other designer files are moving to it as well. This form should use that set too, so it builds again and every control keeps exactly its present classification: the wizard, its pages, labels, check boxes, radio buttons, file chooser, image list and the form itself stay translatable, while the name text box and the help provider stay excluded.

Right now the InitializeComponent code of the WizNewDesigner form calls langRes1.SetLRSable on each relevant component and passes an LRSOption value. Most calls pass AllowTranslation: wizDesigner, the wzpName and wzpTemplate pages, chkOpen, lblName, fchTemplate, both radio buttons, imlHeader, and the form itself. Two calls pass DoNotTranslate: txtName and helpProvider1. Those are the only two kinds of value in this file, which makes the mapping easier than in some other forms.

The problem is that LRSOption is being reduced to a small canonical set. Across the project, designer files have used a spread of names for the same ideas: AllowTranslation, TEXT and Custom for "translate this", and DoNotTranslate and NoText for "leave it alone". There is also None, which appears where no particular handling is wanted. The other forms I'm touching map these onto Translate, Ignore and Default. Once the older names are gone, this file will not compile until its calls use the new ones.

The mapping I use here is direct. AllowTranslation becomes Translate, and DoNotTranslate becomes Ignore. I don't want to reclassify anything while I'm in here, even where the present choice looks odd. Marking imlHeader, an image list, as translatable is one such case, and so is an entry for helpProvider1 that sits under the langRes1 comment block. The goal is a rename with no change in behaviour, so every component ends up in the same category it is in today. txtName has to stay excluded because it holds the workspace name the user types in, and translating that would be wrong. I'm also leaving the surrounding designer properties alone: names, locations, sizes, help keywords, and the ControlClass and Namespace values on langRes1. That includes wizDesigner.Name being "wizWorkspace", which is unclear but unrelated.

I could have kept the old names as aliases that point at the new values, which would avoid editing every form. I'd rather not. Aliases would keep the split vocabulary alive, and the Windows Forms designer would go on writing out whichever name it picks, so the old spellings would keep coming back. Editing the generated code directly is simple because it is plain method calls. When the form is reopened in the designer, it should serialize the same values back out, and I'll check that it does.

Beyond this file, I need to search the whole solution for the remaining old member names: AllowTranslation, DoNotTranslate, TEXT, Custom, NoText and None used as LRSOption. Every hit has to move to the new set. Any code that reads the option at runtime in the language resource component also needs a look, to make sure it handles Translate, Ignore and Default the way it handled the old values. If saved resource data or configuration stores these options by name or by number, that needs checking too.

For testing, the build itself catches any leftover old names. Beyond that, a useful check is to create WizNewDesigner, ask langRes1 for each registered component's option, and assert that txtName and helpProvider1 report Ignore while everything else reports Translate. After that I'll run the form once under a non-default language to confirm that the page titles, labels and radio captions are still translated and the name box is not.